The journal opened with START_BUTTON lists the diagnosed patients, and below them a title row and the requests taken at the quest board. No test covers that lower part. Nothing checks that moving down past the patients and the title lands on the requests, that the selected request's detail text appears, or that confirming a request makes it the tracked quest. A regression in the journal's list order or in its tracking could go unnoticed. A test should drive a real game run through this flow.

The diagnose tests already build a game run where the clinic is opened, the player has slept, and a patient has been talked to through `ToThePatient`. They check the potion and diagnosis screens. Nothing reaches the journal's requests section. Getting requests into the journal means walking to the board and taking some. `ObjectsTests` already has `TakeTheFirstRequest`, which reads the board tutorial and takes the first request, but it is private. I'll make it internal so this test can reuse it instead of copying the board steps.

The scenario: talk to a DODGE patient, cancel out, and walk a fixed path of coordinates to the board. Take the first request, then step down and take a second one. After leaving the board, I assert that the tracked quest is still `QUEST_BOARD_DELIVERY_MATERIAL_01`, because the first request taken should be the one tracked. This also gives the later check something to change.

In the journal I press Down `GET_ALL_NPC_DIAGNOSE_DATA.Count + 2` times. The offset depends on the list's layout, which I still need to confirm against the journal code: the selection probably starts on the first patient, then one step reaches the title, one more the first request and one more the second request. Tying the count to the diagnose data, and not to a fixed number, keeps the test valid if patients are added. The test then pins two things: the screen shows `QUEST_BOARD_PUBLIC_SERVICE_01_DETAIL`, and after CONFIRM_BUTTON the tracked quest is `QUEST_BOARD_PUBLIC_SERVICE_01`. That shows both display and tracking follow the selection.